The loop that decides which scheduled spots are due is harder to read than it needs to be. The parsed time of day sits in a variable with the cryptic name `tt`. A `trigger` value is only a copy of the scheduled date-time, so the window check reads as if it compares two different moments. I want this block tidied so the due-window logic is obvious at a glance, and spot triggering must behave exactly as it does now.

Right now each schedule's `Time` string goes through `TimeSpan.TryParse` into `tt`. Schedules that fail to parse are skipped. The result is added to `now.Date` to give `scheduleDate`. Then `trigger` is set equal to `scheduleDate` and nothing else touches it. The due condition rejects `now < trigger` and `now > endWindow`, where `endWindow` is `scheduleDate` plus 90 seconds. Because the two names hold the same value, a reader has to hunt for any difference between `trigger` and `scheduleDate`, and there is none. I'm renaming `tt` to `timeOfDay`, dropping `trigger`, and comparing `now` against `scheduleDate` directly. I'm not keeping `trigger` with a better name, because two names for one instant are exactly the confusion I want gone. I'm also not changing the window itself, so the 90-second limit and its comment stay as they are.

Behaviour has to stay identical. The lower bound is still inclusive at the scheduled instant, and the upper bound is still inclusive at `endWindow`. The already-queued checks are unchanged: `dateKey`, `dueKey`, `queuedSpotKeys` and `IsSpotAlreadyQueuedOrPlaying` all remain. Both removed names were local, so nothing else in the file should need updating, though I'll rebuild to confirm. A test should pin down that a spot is due exactly at its scheduled time and exactly 90 seconds later. It should also show the spot is not due one tick before or after that window, and that an unparseable time is still skipped.